The discovery code always announces itself to one hard-coded subnet broadcast address, 172.31.255.255, on port 9876. That only works on that one network. It also makes the program impossible to exercise on a single machine, where peers and tests talk over loopback. I want the broadcast target to be configurable from outside through an environment variable. When nothing is set, the current address should remain the default, so existing deployments behave exactly as before.

UDPDiscovery sends its hello broadcast in two places: once during the handshake before the server thread is set up, and again in the loop that prints "Sending data to broadcast". Both build an IPEndPoint from IPAddress.Parse("172.31.255.255") on port 9876. Only hosts on that 172.31 subnet ever hear the announcement. A test harness that runs child processes on one box cannot point them at the loopback broadcast address. I'll read the address once into a static field, broadcastAddress, from ALPHA4_BROADCAST, falling back to 172.31.255.255. Both send sites will use that field, so they cannot drift apart. I'm choosing an environment variable over a command-line argument because the program already reads menu input from stdin. A test can set the variable on ProcessStartInfo without changing the input flow. I'll also update the comment, which should now say the address comes from ALPHA4_BROADCAST and that peers on other subnets still miss it.

The port stays 9876. An unparsable value will throw from IPAddress.Parse at send time, the same failure the literal would cause if it were wrong. I'm not validating it further. A test should launch the program with ALPHA4_BROADCAST set to 127.255.255.255, send a UDP hello over loopback, and check that the discovery response comes back. Tests share port 9876, so they need to run serially.